Three JSON conversions give wrong results today. With SQLite 3 chosen as the database format, the file still comes out as ".sqlite" and not the extension the export options ask for. The Word (.doc) export writes nested objects in a record as .NET type names such as "System.Collections…" and not their contents. Running the YAML conversion a second time in the same session loses records, because the demo's record count carries over from the earlier run. Each file should get the right extension, readable nested values, and its full demo quota of records on every run.

In the SQLite path of the view model, the output path is forced to ".sqlite" with Path.ChangeExtension after the JSON has been read, whatever the caller passed in. The view model already has GetDatabaseExtension, which works out the extension from ExportOptions (IsSQLite, SQLite1, SQLite3), so the path it builds from that is then thrown away. The fix is to drop the forced rename and trust the output path the caller gives. I prefer that to teaching the rename about SQLite3: the rename would repeat logic that GetDatabaseExtension already owns, and the two would drift. I should still check that every caller builds its path with GetDatabaseExtension, because any caller that passes a plain name now keeps that name.

For the .doc export, the row-reading loops (array items, items found under a nested property, and a single root object) all turn values into objects with ConvertJsonElementToObject. For a nested object that probably gives back a dictionary, and when the RTF writer turns the value into a string it prints the collection's type name. Those three places should call ConvertJsonElementToObject1 instead, which I expect hands nested objects and arrays back as JSON text. I should check which other converters read rows through the same loops, because they will now get JSON strings for nested values too. For flat table formats that is probably what they want.

The YAML converter tracks how many records it has written in _yamlCurrentRow on the view model, and that count is how the demo stops at 10. The field is never reset, so a second conversion in the same view model starts from the old count and writes few or no records. Setting it to zero at the start of the YAML conversion method fixes that. Resetting it per call, and not per application start, matches what users expect: each file gets its own demo quota.

The tests should pin down all three behaviours. For SQLite, I build ExportOptions with SQLite3 on, ask the view model for its extension through GetDatabaseExtension, run the conversion with those options, and assert that the output ends in ".sqlite3" and still holds the demo records. For .doc, WriteRecords needs an optional string of extra JSON members so each record can carry an address object. The test then checks that the RTF contains "zip": "411001" and contains no "System.Collections".

For YAML, I keep one view model and convert twice. Each time the records sit under export.people, which also checks that the YAML keeps that nesting. Both runs must give 10 records, with the tenth named "Name 10".